Two main-menu problems. On the bike-select screen with bike 2 or 3 saved, the panel keeps jumping back to that bike, so the player cannot scroll the carousel. Pressing Free Gold also adds points at once, before any video is watched, and the reward callback then adds them a second time. Points should come only from the callback, and scrolling should stay free.

In BikeSelectMenuScript, the branch that handles a saved bike sets bikeSelectionPanel's localPosition to a fixed x (-100.2174f for bike 2, -234.5015f for bike 3) every time it runs. It evidently runs repeatedly, not once, so any scroll the player makes is overwritten. I keep that branch where it is and add a panelPlaced field. The position is written only while the field is false, and the field is set after the first pass. Moving the placement into Start would also work, but the highlight toggling lives in the same branch, so a guard keeps the behaviour in one place. Bike 1 still leaves the panel where it is.

For Free Gold, the click handler probably adds 500 to totalScore and also requests showReward(0). The getFreeGoldCall callback then adds another 500. The click-time grant has to go, and that code still needs a look. The tests should pin both fixes. With bike 3 saved, opening bike select puts the panel at -234.5015, and a manual move to -50 survives a later wait. For Free Gold, the score is 0 after the click and 500 only after the "ok" callback.